The run tests and level tests each keep their own copy of the "returning player" save-data setup, and the copies disagree: the run tests mark two cars as owned but record a car count of one. Both suites should share one consistent setup.

RunTests and LevelTests each have a private played helper that writes the same PlayerPrefs keys: first car unlocked, tutorial played, a selected car, that car owned, Santa owned, and numCarsOwned. Only the car name and the count differ. LevelTests writes 2, but RunTests writes 1 even though it also sets two carOwned flags. That mismatch is probably a copy slip, and a test could pass or fail depending on which copy it used. Each helper also takes a string parameter it never reads.

I'll move this into one static method on Play that takes the car name and always records two cars, with a comment saying the Santa car is owned so Play goes on to level select. Then every call site, including the ones that reset hasPlayedTutorial or badRunCounter afterwards, calls it with WongMobile or TsubomashiEMO. The existing run and level-select tests should still reach their screens with the corrected count.